The express-company category admin page lists courier companies in a paged table, but its code is hard to follow because of misleading variable names. The field holding the number of rows per page is called `text`, and the StringBuilder that collects the HTML table rows is called `strSql`, even though it never holds SQL. Anyone maintaining the page has to trace the code to work out what these values are. The page should read clearly, with names that say what each value holds. The rendered output and paging behaviour must stay exactly the same.

Right now the page class sets a private int field named `text` from `Convert.ToInt32(PageIndex.pageIndex)`. That value is used twice: once as `AspNetPager1.PageSize` and once as the first argument to `DbHelperSQL.Page`, which fetches one page of `Category` rows where zone is 'express', ordered by `Sort_order desc, Id desc`. So `text` is really the page size. The bind method also builds the row markup in a StringBuilder called `strSql`: alternating `<tr>` and `<tr class='alt'>`, cells for Id, Name, Ename, Letter, Czone, a 显示/隐藏 cell driven by `Display`, Sort_order, and an operations cell with edit and delete links. When it's done, `Literal2.Text` gets that string. The header goes through `strHead` into `Literal1`.

The trouble is purely in the names. The class already has a field called `sql` that holds the WHERE fragment, so a builder named `strSql` suggests SQL text is being assembled. Someone could easily worry that row markup is being mixed into a query, or pass the wrong thing to `Page`. `text` says nothing about its role. I'm renaming the field to `pageSize` and the builder to `strRows`. That's all. No logic changes.

I could pull the row rendering into a helper method, or switch to a repeater, and the code does lean that way. But the ask is readability with identical output, so I'm keeping the structure and only fixing the names. The same pattern shows up in sibling admin pages: another category list page uses `text`, `num`, `pID` and `str`, and the SMS subscription page also uses `text`. Those get the same treatment so `pageSize` means the same thing across pages, and this page's builder gets the same `strRows` name as its sibling. The local counters `count` and `i` here are reasonably clear, so I'm leaving them. That also keeps the change small.

The edge cases I need to guard against are accidental collisions or missed references. `pageSize` must not shadow anything else in this class. It's a private field, so a local with the same name would be the main risk, and I should check the rest of the file. Every read of `text` has to move over: the two uses in the bind method. Every `strSql` reference has to move too, and that includes the final `Literal2.Text` assignment. If I miss one, the build breaks instead of anything failing quietly, which is reassuring. The `sql` field, the `DbHelperSQL.Page` call signature with `ref count`, the pager wiring and the link formats all stay untouched.

Besides this file, the only coordinated changes are the sibling pages mentioned above. Markup files don't refer to these private names, though it's worth a quick search for any reflection or string-based lookups of `text`, just in case.

For verification, the output should be byte-for-byte the same as before. With a fixed set of express categories, I'd render a page, then check that `Literal2.Text` produces the same row HTML, alternating classes and link URLs (including token and pageIndex). I'd also check that `AspNetPager1.PageSize` still equals the configured page index value and that `RecordCount` matches the count from `DbHelperSQL.Page`. Paging to a second page should show the next set of rows in the same order.